The preview display-mode combo box in the settings code still uses the old DisplayMode member names, Default and Wireframe. Those names no longer match the renamed display-mode enumeration, so the code does not build. The combo needs to pick the same modes under their current names, so it keeps working as before.

The display-mode combo box falls back to DisplayMode.Default when nothing valid is selected. It also tags its first item, the one labelled "DisplayMode_Default", with DisplayMode.Default and tags the wireframe item with DisplayMode.Wireframe. The display-mode and background-mode enums have been renamed across the project. Elsewhere I can see Wireframe becoming Wire, HiddenLines becoming HiddenLine, FlatShaded becoming Flat and SoftShaded becoming GouraudTextured. I map the old Default to FullFeatured and Wireframe to Wire. I am not adding a compatibility alias in the enum. Every other caller is being moved to the new names, so a second set of names would only leave the two spellings to drift apart.

The resource string keys and the bitmap names stay exactly as they are, so users see the same labels and images. The Items.Clear guard in EndInit is also untouched. The other items in this combo, such as the one whose index goes into idxRstrFull, still need a look to confirm their tags use the new member names. Stored settings probably hold enum values, not names, so they should still load if the numeric values did not change, but I need to check that. A test should show that with no selection the combo returns FullFeatured, and that choosing the wireframe item gives DisplayMode.Wire.